The map generator determinism test builds its own two-player layout from inline JSON and pairs it with an empty blueprint. It never touches the layouts and blueprint data that ship with the game, or the usual way of asking for a map by layout name. It also cannot tell whether players get their starting towns, because the empty blueprint places nothing. I want the test to generate from the shipped "Small" layout by name. It should still check that the same seed gives the same map, and also check that each of the two players gets the town the shipped layout specifies.

Right now the test holds a JSON string for a layout called "small" with two player nodes and one connection, and it registers that through AddFromMod. It then builds a RandomMapGeneratorBlueprint with a single "default" region and no entries, and calls Generate with the layout object and that blueprint. The seed-determinism checks hold up, but the path they cover is artificial. The shipped layout manifest, the name-based generation entry point and the real blueprint resolution are never used. With no blueprint entries, asserting anything about placed entities would be meaningless.

I will drop the inline JSON and the hand-built blueprint. The test will look up "Small" through GetByName only to check playerCount is 2, then call Generate with the layout name, which leaves blueprint choice to the generator. I need to confirm that the name-taking Generate overload exists with the argument order I'm using (seed, name, 0, win conditions, factions). The lookup name changes from "small" to "Small", so I also need to confirm the shipped layout uses exactly that name and whether lookup is case-sensitive. The existing assertion that Size.x is at least 32 stays, so I should check that the shipped Small layout actually produces maps at least that wide.

The new assertion counts MapEntities whose Id equals (ushort)AdventureMapEntities.HumanTownCapital and expects exactly 2. I expect the shipped layout names that town for both start nodes no matter the faction (Arleon and Loth here). That is worth confirming against the data, otherwise the count could come out wrong. Count needs System.Linq in scope, so I'll check the usings. The test keeps comparing ThemesArray across the two runs with seed 7, so determinism stays pinned, and the town count adds a check of the real content.